In the remote folder tree loading code, a captured transfer batch version is named `session` while its comment calls it a "transfer session". The thing it guards is the transfer batch version, so the name and comment say the wrong thing. In the preview-mouse-down handler, the ancestor lookups are named `isTextBox`, `isMenu` and so on, as though they were booleans, when they hold control references or null. Both mislead readers of subtle concurrency and focus logic. The names and comments should say what the values actually are. Behaviour must stay exactly the same.

When the remote tree loader starts, it reads `_transferBatchVersion` with `Volatile.Read` before any await. It passes that value into `ReadRemoteTreeListingAsync`, which checks it again after taking the connection mutex and throws `OperationCanceledException` if a transfer batch has started in the meantime. The local variable and the parameter are both called `session`, and the comment talks about a "transfer session". Nothing here is a session, though. It is a snapshot of the batch counter, and the comment just below, "a transfer batch may have started", already uses the right concept. The mismatch suggests there is some separate session object, which there isn't. So I'll rename the local and the parameter to `batchVersion` and change the first comment to say "transfer batch". The comparison stays exactly the same.

Further down, the mouse-down handler calls `GetAncestorOfType<T>` for TextBox, Menu, ContextMenu, ComboBox and ComboBoxItem, and stores the results in `isTextBox`, `isMenu` and the others. Every use compares them with null. The `is` prefix reads like a bool and makes `isTextBox == null` look odd. Naming them after the control they hold (`textBox`, `menu`, `contextMenu`, `comboBox`, `comboBoxItem`) makes the null checks read naturally. I considered collapsing them into bools with `!= null` at the call site. I'm not doing that, because it changes the shape of the code for no gain, and keeping the references leaves room for later use.

Other files in the same cleanup tidy small things. One `Volatile.Read` call on `_activeTransferQueueBuilders` changes from `in` to `ref`. A `var` declaration of `selectedNames` gets an explicit type instead of an `as` cast. `uri2` becomes `httpsUri`. Some version-tag comments lose their prefixes, and a comment that was stuck on the same line as a field moves to its own line. All of that is naming and formatting, like this file.

Edge cases: the renamed parameter is captured by the lambda inside `Task.Run`, so every reference inside that closure has to change too, or the build breaks. The re-check after the mutex is the one that matters. For the mouse handler, `clickedList` and anything after it don't touch the renamed locals, but I should check the rest of the block for any remaining `is…` references before building. Callers of `ReadRemoteTreeListingAsync` pass the value by position, so the parameter rename doesn't affect them. A quick search for other call sites is still worthwhile.

Behaviour shouldn't move at all, so the existing tests define what's needed. If I add anything, it should pin down two things. A tree listing started before a batch version bump should come back cancelled and not be applied. A click inside a TextBox should not clear editing state, and a click inside a TextBox or ComboBox should not switch the active pane.